The shared event classes in TubeBase carry a number of Raise helper methods that nothing in the application calls any more. Examples are RaiseUpdateSettingsWindowEvent, RaiseLicenseInterfaceInstalledEvent, RaiseToggleDebugButtons, RaiseCalibrationReadyEvent, RaiseSetTriggerOffsetInMmEvent and RaiseNewLedCodeEvent, plus similar ones in the production class. They make the event surface look larger than it is and suggest that features are wired up when they are not. That misleads anyone tracing who fires what. The dead raisers should go, and every event that is still in use must keep working exactly as before.

The event hub in TubeBase is a set of classes that expose events and one-line Raise methods. Most of these methods simply do Event?.Invoke(...) with their arguments. Several of these raisers have no callers left. In the first class these are RaiseUpdateSettingsWindowEvent, RaiseLicenseInterfaceInstalledEvent and RaiseToggleDebugButtons. In the camera and trigger section they are RaiseCameraPositionCalibrationActivatedEvent, RaiseCalibrationReadyEvent, RaiseDebugSendDistanceBetweenImagesEvent, RaiseSetTriggerOffsetInMmEvent and RaiseNewLedCodeEvent. In nqProduction they are RaiseSetSkipStripeEvent, RaiseSetMissedTriggerAsEmergencyErrorEvent and RaiseLiveViewLayoutChangedEvent. Because each of these dead raisers is a plain null-conditional invoke, removing one changes nothing at runtime, as long as it really has no caller.

The cause is ordinary drift. Features such as the debug buttons, the old trigger-offset setter and the LED-code notification were probably reworked or dropped. Their raise entry points stayed behind. A reader who sees RaiseSetTriggerOffsetInMmEvent next to RaiseChangeTriggerOffsetInMmEvent can easily assume both paths are live. Removing the dead one makes it clear that only the delta-based change is still used.

I am removing the raisers rather than marking them obsolete. Nothing calls them, so an Obsolete attribute would only keep the noise around. These classes are internal plumbing, not a published API. I am also keeping the pattern of one raiser per event instead of collapsing them into a generic helper. The rest of the hub uses that pattern, and a different style for a cleanup would only add churn. The neighbouring raisers all stay exactly as they are, including RaiseChangeRollMapAppearanceEvent, RaiseSyncLedsCalibrationCompleteEvent, RaiseStepperMotorStartedEvent, RaiseChangeTriggerOffsetInMmEvent and RaiseNewMasterCameraStripeOnEagleViewEvent.

Before deleting each method, I need to search the whole solution for its name, including reflection-style or string-based uses. A raiser with no callers does not mean its event has no subscribers. Subscribers to an event that nobody can raise are dead as well. For each event (UpdateSettingsWindowEvent, ToggleDebugButtons, CalibrationReady, NewLedCode, EvtSetSkipStripe, LiveViewLayoutChanged and the others), I need to check whether anything else still invokes it directly. If nothing does, the event declaration and its handlers can probably be removed too, in the files that define and subscribe to them. If some code still fires the event directly, the event stays and only the raiser goes.

Some edge cases need care. The event fields might be raised from inside the declaring class without going through the Raise method. In that case the event must stay. Designer files or UI code might hook these events; the compiler will catch those once the declarations go, but not before. Parameter types such as ResetTriggerOffsetControl are still used by RaiseSendDistanceBetweenImagesEvent, so that type stays.

There is no behaviour to test beyond making sure nothing breaks. The key check is that the solution still builds with no references to the removed names. A smoke run should then confirm that the remaining events still reach their subscribers. I will check job loading, the trigger-offset change, stepper motor start and stop, and the eagle-view stripe forwarding. Any existing tests that subscribe to hub events should pass unchanged. If a test happens to call one of the removed raisers, it was probably testing dead behaviour and should be removed along with it.